Each test class that builds the game scene keeps its own helper to fake what the Unity inspector would set: menu AudioSources on the SoundManager, materials on every ButtonUI (followed by Init), the cadre cutout and render-frame materials, and the spinning unlock icon under the locket panel. These copies are repeated, drift apart, and hide what a test really depends on. I want the shared scene setup to provide these inspector defaults, so that each test only states what is special about it. The frame and secret tests should still pass without the per-file workarounds.

Right now the frame/secret tests call a static Inspector helper after Scene.Play. It walks SoundManager's public fields and, for each AudioSource field still null on R.get.sound, adds a component with an empty clip. It then gives every ButtonUI under the uiManager a fresh MeshRenderer material and calls Init. Finally it sets cadreManager.cutoutMat and a material on each page's Cadre/RenderFrame inside the ScrollRect content. SecretSceneTests repeats the sound and button part inside Zoom. VignettesATests has its own MenuSounds, which fills a fixed list of sound fields, and an UnlockIcon spec that adds Canvas/PanelUnlockLocket/SpinnyIcon/Symbol/<secret> to each scene. J32 here adds that same icon path by hand for Moths.

The root cause is that these are inspector-assigned references the game code reads without checking for null. A bare test scene lacks them, so every test file fakes them again in its own slightly different way. MenuSounds covers only five sounds, while Inspector covers every null AudioSource field. That kind of drift is how one test passes and another crashes on a sound nobody wired up. My plan is to make the common scene building fill in these defaults: audio sources, button materials with Init, and the unlock icon. Once that is in place, every local copy can go. I still need to confirm that the harness does this for every secret name the tests use, not only the ones named here.

The cadre cutout material is the one piece I keep explicit, as a single line setting R.get.uiManager.cadreManager.cutoutMat. I keep it only in the two frames-tutorial tests (the Travel frame test and J26), because they are the ones that drive the cadre. I am dropping the RenderFrame material loop. Probably the harness provides it, or these tests never touch those renderers. I should check that rather than assume it, since losing that loop would show up as a null material when a page renders. The secret test that plays PhotoCamera, Box, Ball and Skull no longer calls Inspector after Scene.Play. J32 plays only the Moths secret and relies on the harness for the locket icon.

One ordering edge case appears in the other files. The orchestra scene reads its arrays during Init while R wakes. The old test built it alone with Engine.Reset and called Init, StartScene and ResetScene by hand. With a pre-wake hook on Scene, it can go through Zoom and Back like the other secrets. That matters here because Inspector used to run after Play, after wake. Anything the game reads during wake cannot be patched afterwards, so the defaults have to exist before R wakes and not as a post-pass. I will keep that in mind for the sound and button setup too.

As for tests, the existing ones are the check. J26 has to still bring the phone in and end on the key tap, J32 has to still spin and save the unlocked icon and open the secrets, and the multi-secret test has to still work with no manual setup. A focused test that every SoundManager AudioSource field is non-null after Scene.Play would pin the new contract. So would checks that ButtonUIs have materials and are initialised, and that the locket icon exists for the secret being unlocked.